The bot tests each rebuild the same scaffolding by hand. They reach through GameManager.Instance for the player manager and the game settings, write out raw pad and button-press script strings to join a player, and loop instant kills on the human until a condition holds. Other test classes repeat the same code. These tests should use the shared test helpers instead, so that joining pads, reading settings and killing a player out of a match work the same way in every suite.

Today the Bots() and Human() helpers go through GameManager.Instance.MyPlayerManager. The setup turns on DebugBotsAutoJoin by fetching GlobalGameSettingsMB off the GameManager, then joins a pad with the literal events "20:pad" and "30:press:1:Action1" over 400 frames. The horde test does the same over 300 frames. The win test loops: while the human has a character, it calls HandleInstantKill through Play.View and runs 300 frames. The presentation and match tests carry their own copies of these steps. That duplication is the problem, and the shared Play class is the natural home for it, since these tests already call Play.Run and Play.View. So I'll use Play.Players and Play.Settings. The join becomes Play.JoinPads(1, first: 20), and Play.JoinPads(1, 300, first: 20) in the horde test. The kill loop becomes Play.KillOut(Human(), 300, () => Human().Character == null).

There are edge cases to check. JoinPads with first: 20 plugs the pad at frame 20 and presses A ten frames later, at frame 30, as now. It also adds a hold of 5 frames to the press event, which the old string did not specify, so I need to confirm that a 5-frame press still joins the player. KillOut probably guards on a live character and stops at an iteration cap. I need to check that its default cap gives the human enough tries to lose every life. The tests should still pin down that the bot stops once the match ends and that four drones spawn in the horde level.